The prerequisite checks for the auto-update tool behave differently depending on where it is launched from. The Redis check reads the WebAPI Web.config relative to the working directory, not the tool's own folder, so a shortcut or script started elsewhere reads the wrong file or none. The .NET Core app pool checks for POS and Finance look for pool names that differ from the names used when verifying an installed component, so the two can disagree on the same server. Also, an exception message containing a brace makes the error-reporting path itself fail instead of reporting the reason.

Right now the Redis prerequisite check builds its path from Directory.GetCurrentDirectory(), takes the parent of that directory, and appends WebAPI\Web.config. The path depends on the working directory of the process. It does not depend on where the executable lives. The comment above it admits this. If the tool is launched from a shortcut with a different "Start in" folder, or from a command prompt somewhere else, it looks in the wrong place. A missing file produces the message box and a false result, so the user is told Redis isn't installed when it may well be. The fix I want is to anchor on AppContext.ApplicationPath. Other parts of the tool need the same anchoring on the executable's folder, for example for GinApps.Config and psql.exe, and so does the Redis installer's post-install Web.config edit. The checker and the installer then agree on which file they mean. The doc comment needs to say "the executable's folder" instead of "the current working directory".

The catch blocks in the Redis and VC++ checks build their message by concatenating ex.Message into the format string before string.Format runs. If the message contains a brace, which is plausible for config-parsing or path errors, Format throws a FormatException. The real reason is then lost, and the wrong exception escapes. Passing ex.Message as the {1} argument keeps the text literal. The sibling handler elsewhere has the identical pattern and needs the same treatment, so the two stay consistent.

The third problem is the app pool names. PerformRequirementCheckForDotNetCoreAppPoolForPOS asks CheckAppPoolExistence for "TordarixDotNetCore", while the component verification switch's COREAPPPOOL case asks for "TordarixPOS". The Finance pair is the same: "TordarixDotNetCoreFinance" against "TordarixFinance". The comments in the switch already flag the mismatch. I could change either side. I'm keeping the verification names, "TordarixPOS" and "TordarixFinance", because they probably match what the setup creates. The requirement check should follow them, not the other way round. I should still confirm against the infra handler's creation code that those are the names it actually creates. Once both sides use the same names, the explanatory comments in the switch no longer apply and can go.

Some edge cases need care. AppContext.ApplicationPath must be a directory, not the exe file path. Otherwise DirectoryInfo.Parent goes one level too shallow. I'll check that it's a folder. If the tool sits at a drive root, Parent would be null. That was already true with the working directory, and the exception is caught and wrapped, so the behaviour doesn't get worse.

Related changes in the same sweep include switching the download URLs to https, disposing TaskService with using, and fixing the PG_STAT_ACTIVITY substring length so that it covers all of "TORDARIX". They sit in other files. Nothing in this file beyond the pieces above needs to move.

Tests should pin down three things. First, launching with a working directory different from the exe folder still finds the sibling WebAPI\Web.config. Second, an exception whose message contains braces produces the wrapped message with that text intact, not a FormatException. Third, on a server with only "TordarixPOS" and "TordarixFinance" pools, both the requirement check and the component verification report success.